On the asset activity details page, clicking a grid paging command after the session has expired, or before any rows were loaded, crashes the page with a NullReferenceException. The cached grid data is missing in that case. Paging should then do nothing instead of throwing, so users don't hit an error page.

Three command handlers on this page each set dgReportGrid.CurrentPageIndex from the command argument, cast to Int32. Each then reads the DataSet from Session["grdData"] and immediately dereferences ds.Tables[0] to get the column count, which goes into Session["ColNo"]. If the session has expired, or nothing was ever loaded, that session entry is unset. The cast yields null and the dereference throws. The existing comment on the first handler even admits this.

I'll add a null check right after the session read in all three handlers and return early. The grid is then not rebound and Session["ColNo"] is left untouched. I'm not re-querying the data here because the handlers don't know the original search inputs. The page index is still assigned before the check, which seems harmless since nothing is bound. I'll reword the comment to describe the new behaviour. A test should post back each paging command with Session["grdData"] cleared and confirm that no exception is thrown.